The Modbus device class is cluttered with casts that do nothing, such as `(int)` on a buffer byte, `(ushort)` on literal register values and on values that are probably already `ushort`, and a fully qualified `System.Action`. They make the register-writing code harder to read and suggest conversions matter where they don't. I'd like these redundant casts and qualifications gone so the code states plainly what is written where. Behaviour must stay exactly the same: the same registers get the same values, and property-change notifications still reach the UI thread.

Several call sites in this class carry conversions the compiler does not need. `AxisCount` is assigned from `buf[3]` through an `(int)` cast, but an element of a byte or ushort buffer widens to int on its own. The calls to `ModbusMaster.WriteSingleRegister` cast literal 3 and 6 to `ushort`, and constant ints in range convert implicitly. The GPIO mode and output-value writers cast `gpioMode` and `values` to `ushort`. The two `WriteMultipleRegisters` helpers build `ushort[]` initializers holding `(ushort)(0)` and `(ushort)(1)` next to plain `0` and `10`. The notification helper spells out `new System.Action(...)`. None of this changes meaning. It is just noise.

I only want to drop the casts where the conversion is implicit. For the register address `(ushort)startRegDec` the cast is required, because `startRegDec` is a non-constant int, so it stays. For `gpioMode` and `values`, dropping the cast only compiles if those parameters are already `ushort`. I expect they are, but I need to check the signatures. If either is an int, I keep its cast rather than change the parameter type, since that would ripple out to callers.

There are two edge cases. One is overload resolution. If `WriteSingleRegister` has another overload that takes an int or a different value type, a bare literal could bind to it instead. I still need to look at what the Modbus master exposes. The other is `Action`. Shortening `System.Action` assumes `System` is imported and that nothing named `Action` in `Rentator.Modbus` or its imports shadows it. If something does, the build either fails or picks the wrong type, so I'll confirm that too. The comment about `AxisCount` above 5 overrunning the buffer still applies, because removing the cast leaves that bound untouched.

Nothing else should need to change. A test should pin down that the stop and reset commands still write 3 and 6 to register 2000 + axisIdx*3 + 2. It should also check that the GPIO writes still hit 2015 and 2016 with the given values, and that the multi-register writes send 0,0,10 and 0,1,10. Running it against a fake `ModbusMaster` would catch any accidental change in overload or value.